Several cutting rules in the card-check logic are wrong. A pair or triple of twos is never reported as cuttable, so nothing can be played over it. A higher pair of twos cannot beat a lower one. A run of consecutive pairs is accepted, and even suggested, against a run of the same length that is actually higher. A dealt hand with more than twelve cards of one colour group is not treated as an instant win. These mistakes let players make illegal plays and block legal ones. The rules should follow normal play: higher beats lower, like cuts like.

Today CheckAbleBlockListCard decides whether the previous play is something that can be cut. For pairs and triples of twos it asks whether CheckCardInEventID returns DoubleCard or TripleCard with Point 12. Its own summary says pig pairs and triples are classified as DoublePig and TriplePig, so those checks can never be true. A pair or triple of twos is therefore never seen as cuttable, and the cutting paths downstream never run for it. The fix is to test against DoublePig and TriplePig, keeping the Point 12 guard. This matters in practice: the tests expect a four to cut "2s 2h", and four consecutive pairs to cut "2s 2c 2d".

Next, isCheckBlockCard. When both plays are FourDoubleCardStraight, or both are ThreeDoubleCardStraight, it returns true on type alone, and the comment says it does not check which run is higher. So a 3-4-5 run can cut a 6-7-8 run. I want to add CheckListCardHigher(listFirst, lst) to both same-type checks. I call it with the same argument order as the new pig checks, which probably means "lst is higher than listFirst"; I still need to confirm that order in its definition. I am reusing this helper and not comparing lst[0].Index by hand the way the single-pig rule does. The helper is probably what judges same-shape plays elsewhere, and the first element of a run is the lowest card, so an index on it would only compare the run starts.

In the same method there is no rule for a pig pair over a pig pair, or a pig triple over a pig triple. I am adding one: the first play is DoublePig or TriplePig, the second has the same type, and CheckListCardHigher passes. With one deck of four twos, two triples can probably never meet. Covering both types in one condition costs nothing, and it keeps the rule symmetric.

CheckBlockCard has the same flaw wherever it proposes cuts. In both places it searches for a six-card run with SelectThreePairsFromListCard(lst, 6), it accepts any non-null result, so it can suggest or highlight a lower three-pair run. I am adding the same CheckListCardHigher guard in both branches so that suggestion and validation agree. That branch can also be reached when a single two was played, where any run should cut. So I need to check that the helper returns true when a run is compared with a single two, or that the branch only runs when listFirst is a run. The existing test expects "3s 3c 4s 4c 5s 5c" to cut "2h", and it still has to pass. The eight-card branch before it needs no guard, since four pairs cut three pairs whatever the ranks.

CheckToiTrang counts cards per colour group into num_diamond and num_club, and it requires exactly 12. A hand holding all 13 cards of one group fails that test, though it is a stronger hand. Changing it to at least twelve fixes that, and the summary should say so. Other parts of this change belong elsewhere but matter here. SelectThreePairsFromListCard now sorts its copy before pairing. A miss now clears only the current result slot. The straight finders stop extending runs onto the top rank. The UI shows the real score added by a chop instead of a fixed "+3".

Tests should check these cases. A four cuts "2s 2h". "2d 2h" cuts "2s 2c". Four pairs cut a pig triple. 6-7-8 pairs cut 3-4-5 pairs, and the reverse fails. CheckBlockCard returns null for a hand whose only run is lower than the run on the table, and it still returns the four against a pig pair.